The deposit slip reports pick their column captions (Label31, Label37, Label38) by switching on the BusinessType stored in the parameters table, but the cases are bare numbers 0–8 and 99. In this report the comments beside them ("Checks Only", "Merchandise", "Rental", "Utilities", "Sports" and others) disagree with the captions they sit next to. Other reports use different, equally inconsistent labels. The cases should name the business types they mean, consistently across every report, so each caption set is easy to check without changing any caption.

The switch converts BusinessType with Convert.ToInt16 and matches literal values. 0 gives Client/Project/Hours, 1 gives Client/Service/Project, and 2 sets only Label31 to "Payer". 3 through 8 give the Customer, Tenant, Patient, Donor, Client/Event and Donor/Event captions, and 99 loads the user-defined captions after CheckForUserDefinedTable. The captions are right. What misleads is the commentary: case 7 is marked "Utilities" and case 8 "Sports", while the labels read Client/Event/Dates and Donor/Event/Memo. The sibling reports carry a different set of names for the same numbers, so nobody can tell which business each number stands for.

The DepUtilities.Business enum already names these types, and at least one report already switches on it. So rather than rewriting comments, I will make each case label a (int)DepUtilities.Business member. The cast keeps the label a constant expression, and it still compares correctly against the Int16 value. The mapping follows the captions: Professional, Contractor, Default, Mailorder, RealEstate, Hospital, NPO, Photographer, Church, UserDefined. I still need to confirm the enum's numeric values equal the literals they replace, especially 99 for UserDefined, or rows would quietly move to a different caption set. The stale comments go, since the names now carry that meaning.

The same switch appears in several report classes and should get the same naming in each. One report already uses enum members but pairs them with the wrong captions, for example Church on the Client/Project/Hours case and Cashier further down. That one needs correcting to match as well. A test should pin down, for each stored value 0–8 and 99, the exact text of the three labels, and show it is identical before and after.